When a save already holds enough account experience for a level-up, the level-up is applied at startup, and its reward is lost or overwritten by the saved gems. A player with 30 saved gems who levels up offline should end up with the reward on top of those gems.

In the startup block inside Persistence.BeginSave, AwakeAccountLevel runs right after AwakeMail. That is before AwakeCoins, AwakeGems and AwakeLives. If the saved experience crosses a level threshold, the level-up pays its reward at that point. It probably adds to the in-memory gem balance, which AwakeGems then replaces with the saved value, so the reward vanishes. The fix is to move AwakeAccountLevel after AwakeLives. It still comes after AwakeSlots, which reads accountLevelIndex before the level loads, and after AwakeMail, so cap mail is still appended onto loaded mail. I'll update the ordering comment to record the new dependency.

I prefer reordering to having the level-up pay its reward later, because the rest of the block already relies on ordering rules. I still need to check that nothing between AwakeMail and AwakeLives reads the account level. A test should start from a save with 30 gems and enough experience for level 2. It should pin "gems 32  lives 5  level 2".